Bare references to the shared string resources no longer resolve reliably across the project, so the network-port validation rule and other code may fail to build. They should point unambiguously at the project's own resource strings, so localized messages keep appearing as before.

The port validation rule reports two failures. If the value does not parse as an Int32, it formats Resources.Message_IncorrectValueOfNetworkPort with 0 and 65535. If it parses but falls outside 0..65535, it formats Resources.Message_NetworkPortMustBelongToRange with the same bounds. The bare Resources name depends on how the compiler resolves it in each file. That is probably a using directive, or name lookup that could hit another type or namespace called Resources. I will write Properties.Resources instead. Inside PeltaFen.OnlineConsultant.ValidationRules, that name resolves through the enclosing PeltaFen.OnlineConsultant namespace to the generated resource class, with no extra using needed. A using alias or a global:: path would also work, but one short qualified form used everywhere is easier to read and to search for.

The behaviour must not change: the same resource keys, the same 0 and 65535 arguments, and the same comparisons. The same qualification is needed in the other validation rules, the log page, the sites view model and the command definitions, which all read these strings. A test should pin down that 65535 passes, 65536 fails with the range message, and a non-numeric value gets the format message.